When one of these price or transaction rows is laid out narrower than 80 pixels, the price and count cells are handed a negative width. WPF throws on a negative Width, so a squeezed panel can crash. A narrow row should lay out cleanly, and the two flexible cells should simply shrink to nothing.

In the SizeChanged handler, IndexLab and DetailLab each get a fixed 40, and (ActualWidth − 80) / 2 is assigned to both PriceLab and CountLab. The comment itself admits that this assumes ActualWidth is at least 80. During an initial layout pass, or when a user squeezes the panel, ActualWidth can drop below that. The result is then negative, and setting a negative Width on a WPF element is rejected with an exception. I'll clamp the value with Math.Max(0, …). That keeps the 300 → 110 behaviour and makes anything under 80 collapse the two cells to 0. I'll also rewrite the comment, since the assumption no longer holds.

I'm not adding an early return when the width is small. That would leave the cells at stale widths from the previous resize. The fixed 40-wide cells can still overflow a tiny container, but they stay legal.

The same pattern appears in a sibling five-hundred-price view (tem1) and in the transaction-details row (w), so I'll apply the same clamp there. A test should pin down three things: width 300 gives 110, exactly 80 gives 0, and 50 gives 0 with no exception.